When the test harness triggers a message box from inside a step, such as the close-confirmation prompt asking whether to really close the window, the box is never answered and the test hangs. Tests need message boxes answered automatically with the configured reply, and their text recorded, even when the box is opened during a running step.

Right now the single `Work` timer, firing every 20 ms, does two jobs. It scans `Application.OpenForms` for any `MessageBoxForm`, reads its `msgbox_text` into `Messages` and sets `DialogResult` to `Answer`. Then, guarded by `Busy`, it runs the queued steps. The trouble is that a step like `Main.Close()` opens a modal message box while we are still inside `Work`'s Tick handler. Under Mono no timer fires again while its Tick is running, so `Work` never gets back to the scan and the box sits there forever. Re-entering `Work` is not an option, because the `Busy` flag exists to prevent exactly that.

So I'll move the scan into its own `AnswerMessageBoxes` handler and attach it to a second `System.Windows.Forms.Timer` with a 50 ms interval, started on the UI thread next to `Worker`. The modal loop inside the step can then still pump that timer. `Work` keeps only the step logic. A test should close `Main` with `Answer` set to `No`, then assert that the confirmation text appears in `Messages` and that `Main` stays visible.